The ruler graduation for a calibration comes out ten times too small. A measure of 37 should give a scale of 50, divisions of 5 and an intermediate mark at 25, but the steps are a tenth of that. Rulers should round measures correctly.

The step lookup takes a measure normalised to at least 1 and below 10, multiplies it by 10, and picks the row of `scales` where `x[0] <= measure * 10 < x[1]`. It returns that row's third entry divided by `new decimal(10)`. The comment says the result maps a leading digit of 1 to 2, 2–4 to 5 and 5–9 to 10, all divided by 10. With the extra division, the caller gets 0.2, 0.5 or 1 instead, so after scaling back by the power of ten every graduation is a decade too small. The multiplication by 10 is only there to compare against the table's integer bounds. Dividing the result again is the mistake.

I'll return `x[2]` directly and keep the range checks and the comparison, including the inclusive lower and exclusive upper bounds. The callers of this method still need a look, in case one of them compensates for the old factor. The tests should pin 37 to 5, 25 and 50, 2.5 to 0.5, 2.5 and 5, and 0.15 to 0.02, 0.1 and 0.2.